The test suite repeats the same "open a plate cleanly" steps in several places: switch to the tab, blank every cell, then load the data file. It also repeats the same results-grid accessor. The tests should share one way of opening a plate, so these copies don't drift apart when the setup changes.

In ParametersTests there is a private openPlate helper. It calls App.Tab, clears all cells with Program.setBlankCells over the plateLayout keys, then calls Program.setPlatePath on App.Data(file). ProcessingTests.process repeats those three lines inline, and so does the allele helper in another test class. ResultsTests and AlleleTableTests each define their own private grid property over App.Form.resultsDataGridView. If any of these copies has to change, for example if the blanking step changes, every copy must be found and edited.

I'll add a static OpenPlate(pcrType, file) to the App test helper, next to Tab and Data, plus a Grid property. ParametersTests and ProcessingTests will call the shared helper. processAllele can then go through ProcessingTests.process. That also sets QCroxK and QCfamK, which the inline version didn't, so I should check its assertions still hold. This is a move of existing code, except that processAllele now also sets QCroxK and QCfamK. The existing tests should keep passing as they are, which is the check that the behaviour hasn't changed.